Comparing a FuzzyDouble to null with == or != behaves inconsistently. A null on the right of == returns false, but a null on the left of == throws, and != throws whenever either side is null. Both operators should handle nulls like ordinary reference comparisons, with two nulls equal and one null unequal, and never throw. FuzzyInteger needs the same fix.

Today operator == on FuzzyDouble casts only the right operand to object and returns false if it is null. It then reads num.Number, so a null left operand throws. Operator != has no null check at all and reads Number on both sides, so any null operand throws. The fix is to check both operands in each operator, casting to object so the check does not call the overloaded operator again and recurse. If either is null, the result is reference equality (or inequality) of the two objects. That makes null == null true and a single null false, and != becomes the exact inverse. Using object.ReferenceEquals would work just as well. The cast keeps the style the existing check already uses.

The NaN behaviour for non-null values stays as it is. FuzzyInteger has the same flaw and needs the identical guard in both operators. Tests should cover a value against null, a null variable against null, and != for each type.